The urgent/critical test detail listing shows the wrong exams under each profile. Every profile on a work order lists all exams that belong to any profile on that order, so an order with several profiles repeats the same combined exams under each one. Each profile should list only the exams that belong to it.

In ListDetailUrgentCriticTest, each work order profile builds its listExam from p.workOrder.WorkOrderExams. The filter there is we.id_work_order_profile != null. That only separates profile exams from standalone ones and never checks which profile an exam belongs to. With a single profile the output looks right. With two or more, every profile gets the union of all profile exams. The comment above the query even describes that behaviour, so the comment needs rewording along with the fix.

The fix is to match each exam's id_work_order_profile against the current profile's p.id_work_order_profile. Every profile exam then lands under exactly one profile. I'm keeping the navigation through p.workOrder rather than adding a separate exam collection on the profile, because that stays inside this projection and EF can probably translate the equality comparison. Exams with a null id_work_order_profile still match no profile and stay in the standalone list.

A test should use an order with two profiles whose exam sets don't overlap, plus one standalone exam. It should check that each profile lists only its own exams and that the standalone exam appears under no profile.